The main form's code has some clutter that makes it harder to read and maintain. Both constructors set up the table's gradient header through a throwaway local. Several command cases in the same worker method cast the row cell from the argument array again, even though it is the same cell each time. The login dialog sits in a variable named `log`, which reads like a logger. I'd like this tidied so each piece of setup is stated once and the names say what they hold. Nothing the user sees should change: headers, status text, and the login flow must behave exactly as they do now.

In both constructors, after `InitializeComponent()`, the code builds a `GradientHeaderRenderer` into a local `ghr` and uses it for one thing: assigning `table1.HeaderRenderer`. The local adds nothing, so I'll assign the new renderer directly in both places. Both constructors keep the same order: renderer first, then the progress bar is parented into `statusBar1` and docked right. The comment about that re-parenting in the first constructor stays as it is.

The worker method switches on `cmd`. The "Check In", "Check Out" and "Upload" cases each start by setting `cell` to `objs[1]` cast to `XPTable.Models.Cell`, then use `cell.Row.Cells[...]`. Each case repeats the same cast of the same slot. I'll drop the per-case assignments, but only after checking that `cell` is already set from `objs[1]` before the `switch`. I believe it is, but I still need to confirm. If it isn't, the compiler will reject the use of an unassigned local, or worse, if `cell` is initialised to null the code will fail at run time. In that case I'd move the single assignment up ahead of the switch instead. I'll also check the other cases in the switch to see whether any of them depend on `objs[1]` being something other than a `Cell`. A cast hoisted above the switch would throw for those commands, so if one exists the cast must stay scoped to the cases that need it.

In the login block, the `LoginForm` instance is called `log`. I'll rename it to `login` at its declaration, at the `ShowDialog()` call, and in the `wh.Login(...)` arguments that read `txtName` and `txtPass`. This is a pure rename with no change in behaviour. The existing comment still holds: the dialog result isn't checked, so closing the form still attempts a login with whatever the text boxes contain. That is outside this cleanup and I'm leaving it alone.

For verification, the project must still build; that confirms `cell` is definitely assigned where it is used. A manual pass should then confirm four things. The table header still renders with the gradient. Check In, Check Out and Upload still disable columns 3 and 4 and set the Hungarian status text in column 0 on the correct row. The login prompt still feeds the entered name and password to `wh.Login`.